On horizontal scroll lists, items do not scale or fade correctly as they approach the center. Their distance from the center is measured vertically, so every item in a row gets about the same scale and alpha. Items should scale and fade by how far they sit from the center along the direction the list scrolls.

UpdateItem computes dis as the absolute difference of world y between the item and centerTransform, and its doc comment even admits this holds for horizontal lists too. In a horizontal ScrollRect the items in a row share roughly the same y, so dis is nearly constant. After clamping to RatioScaleRange, the scale and alpha effect barely changes as the user drags. The fix is to pick the axis from scrollRect.horizontal: use x when it is set, and keep y otherwise. That leaves vertical lists unchanged.

I prefer branching on the existing ScrollRect flag over a full 2D distance, because a Euclidean distance would let a small cross-axis offset distort the result. I also prefer it over a new inspector setting that could disagree with the ScrollRect. A rect with both horizontal and vertical set takes the x branch, which is probably acceptable but worth noting. The doc comment needs updating to match. A test should check that horizontal items get larger scale and alpha near the center and smaller toward RatioScaleRange, and that vertical behaviour stays as it is.